The forms project no longer builds against the current CZGLib. The IEC 104 settings page still names types the library has dropped: the command control-model type and the requested-transmission type used in the client group properties. Other views fail too, on grid double-buffering calls and on numeric controls fed from limit values that are no longer decimals. I want the project to compile again against the library as it is now, with no change in behaviour. The IEC 104 command grid and the group property combo boxes should still show the same names and store the same values.

The IEC 104 page wires up two kinds of combo bindings. The command grid's control-model column takes its items from _pageViewModel.CtlModels. Its DisplayMember and ValueMember come from nameof(KeyValuePair<string, Iec104CommandCtlModel>.Key) and .Value, and the cell binds to Iec104CommandViewModel.Model. The client group property list has about twenty PropertiesViewComboBoxItem entries: RequestedTransmission, GeneralInterrogation, SporadicTransmission, PeriodicTransmission and InterrogationOfGroup1 through 16. Each gets its member names from nameof over KeyValuePair<string, Iec104RequestedTransmission>. Neither Iec104CommandCtlModel nor Iec104RequestedTransmission resolves any more, so the file fails to compile.

The library's current names for these concepts are Melrevio.CZGLib.LZG2.LzgCtlModelBase for the control model and SendRequestType for the transmission request. nameof over a member of a closed generic yields only the member name, so these expressions always produce "Key" and "Value" whatever the type argument is. Swapping in the current types changes no string the binding sees. Runtime behaviour is identical and the only goal is that the type argument resolves. I could write the strings "Key" and "Value" directly, but nameof keeps the link to KeyValuePair and the intent readable, so I keep the same form. I write LzgCtlModelBase fully qualified instead of adding a using for the LZG2 namespace, which might bring in clashing names. The other views in this sweep already use fully qualified calls the same way. SendRequestType probably resolves through an existing using, so it stays short.

The real risk is in the data, not the member names. If the control-model combo column uses ValueMember "Value", each item's Value must be compatible with the type of Iec104CommandViewModel.Model. If it is not, the DataGridViewComboBoxCell raises its "value is not valid" data error when a row is shown. Likewise, the dictionaries behind the group combos need values of the same type as properties like RequestedTransmission. I still need to check CtlModels and those sources in the view models, because their element types may have moved along with the library.

The rest of the build breaks the same way in other views. The SetDoubleBufferedValue extension on grids is no longer picked up as an extension. Each call becomes an explicit Melrevio.Common.SetControlDoubleBuffered.SetDoubleBufferedValue(grid, true), which keeps the flicker-reduction intent of the Russian comment on the switch control grid. Several limit and parameter values no longer convert implicitly to decimal: TransferDurationWithTrackingCmdLimit.Min, the SFP threshold fields, LineDelayLimit and SecureSignStockWarningLevelLimit, among others. They now need explicit (decimal) casts where they set NumericUpDown Value, Minimum, Maximum or Increment. On the duration lines the cast wraps the whole null-coalescing expression, so the fallback minimum is converted too.

A cast to decimal can throw if a limit is NaN or infinite, and a Value outside Minimum and Maximum throws on assignment. Only the second was possible before, for out-of-range data, since the old values converted to decimal implicitly and could not be NaN or infinite. Whether the new source types can hold non-finite values needs a look. The casts themselves add no new range checks, and I'm not adding any.

For verification, the solution must build cleanly. Then open the IEC 104 page and confirm that the control-model column lists the same display names, that selecting one stores the expected model on the command, and that the value survives a reload. Confirm that each transmission and group interrogation combo shows its labels and round-trips its selection. On the other views, the grids should still render without flicker and the numeric controls should come up with their previous bounds, steps and values.